Customers wandering the lot can currently "buy" the car shown in the UI's preview dialog. That car is only a display copy and not a car standing on a lot, so the sale credits cash for something that was never really parked. Separately, once a customer has decided against buying, they never reconsider, even after moving on to a different car. A customer should never buy the preview car, and should get a fresh chance to buy at each new car they pick.

The purchase branch in Human runs when buy_check is false and car_timer is below 3. It rolls a random value scaled by the car's rarity and condition. It also checks the price against condition*50000 and the balance against the price. Nothing stops selected_car from being the UI's preview_car: it is probably tagged "Car" like the others, so FindGameObjectsWithTag can hand it to a customer. I plan to add a guard that selected_car is not FindObjectOfType<UI>().preview_car, placed ahead of the roll. I prefer that to keeping the preview car out of the selection pool, because its tag probably matters elsewhere. Comparing the objects directly is the narrowest fix.

The second problem is buy_check. It probably gets set once the customer has had their chance at a car, and nothing clears it when a new car is picked. So after one pass, a customer never buys anything again. Both places that reassign selected_car with a 10–20 second timer need to reset buy_check to false. A test should place a customer at the preview car with a small timer and run it. Cash must stay at its starting value and the preview must still exist. Then, with buy_check set to true, the dialog closed and a real parked car selected, letting the timer run out must let the customer buy on a later car and raise cash by that car's price.